In the enterprise-design presenter, the rule for picking which company an operation works on is repeated in four places. Listing administrative unit elements, loading administrative elements, saving a tree-view node and deleting a node each repeat the same expression: use SelectedCompany when it is non-empty, otherwise use the current company's ID. Because the rule is copied, a fix or change in one spot can easily miss the others, and then the tree a user sees could differ from the one saved or deleted. The goal is one shared definition of the rule, with behaviour unchanged.

Today four methods work out the company ID inline with the same ternary. If objView.SelectedCompany has length greater than zero, it is passed to Int32.Parse; otherwise objView.CurrentCompanyConfiguration.CompanyID is used. GetAdministrativeUnitsElementList carries a comment about the empty fallback and about non-numeric input throwing. LoadAdministrativesElements and the save method hold identical copies. The delete path nests the expression straight into the DeleteAUE call. The save method's comment says the tree shown must be the one written to. That guarantee only holds while every copy stays word-for-word the same, which is why the duplication matters.

I will add a private read-only property, SelectedCompanyID, that holds the ternary. The explanatory comment moves from inside GetAdministrativeUnitsElementList to an XML summary on the property, so the empty-fallback and parse-throw notes sit where the rule is defined. I considered a private method and a value cached in a field. A property reads naturally at the call sites. Caching would be wrong, because SelectedCompany can change between calls and each operation must read it fresh, as the current code does. The property re-evaluates on every access, so that timing stays the same.

Edge cases keep their current behaviour. An empty string still falls back to the current company. A non-numeric string still makes Int32.Parse throw, now from inside the property getter rather than inline. In the delete path the ID is still computed only when AUEID is greater than zero, because the property is read inside that branch. Ids of zero or below still set Deleted to false without reading the company. A null SelectedCompany would still fail on .Length, as it does now. The local intIdCompany variables can stay as simple assignments from the property, which keeps the rest of each method as it is.

Tests should fix this behaviour for each of the four operations. With an empty SelectedCompany, the model receives the current CompanyID. With a numeric string, it receives the parsed value. A non-numeric string throws. Delete with AUEID of zero or less leaves the model untouched and reports false.